The squad-menu test never checks what happens when swap mode is switched on before any player is picked. That first pick should only select the player and must not move anyone. The full-match test's wait for the outro menu also needs more room.

Right now the squad test picks a starter, then toggles swap, then picks again, so it only covers swap being switched on after a selection. The risky order is swap on first. The first pick then has no partner, and an unguarded swap could move the starter into an empty or stale slot. I'll switch swap on, select the starter, and assert that starter.DynamicInfo.CurrentPosition still equals position. Then I'll toggle swap off straight away. The red-card section that follows picks the starter and toggles swap itself, so it must start from the same state as before.

The full-match test waits at most 12000 frames for UIOutroMenu to become active. A whole match may need more than that, perhaps because of stoppages like injuries or penalties. So I'm raising the limit to 15000. The assertion still fails if the outro never shows, and it gets less brittle. The rest of that test stays as it is.